The salary certificates report page can only be shown on screen. Users want a separate button that delivers the same certificates as an Excel file. That export should leave out the exempt-income figures, both the plain and the updated ones.

Today the page declares and wires only btnMostrar and btnVolver. The method that builds the export already fills dSCertificadosSueldo, throws if the company data for the month cannot be loaded, and then copies each CertificadosRow into a new DSCertificadosSueldoExcel row. Nothing on the page triggers that path. I will declare a second ButtonSolveza and hook its Click to a btnMostrarExcel_Click handler in InitializeComponent. That handler still needs to be written or checked. The page markup also needs a control with a matching ID, or the field stays null and the wiring fails on init.

For the columns, I will drop RentasExentas and RentasExentasAct from the source Certificados table after the fill succeeds and before the copy loop. That way nothing copied row by row can carry them. The alternative is to skip them inside the loop, but that only helps if the loop copies by column name, which I should confirm. One edge case: Columns.Remove throws if the column is already gone. So the source dataset must be freshly filled on each call and not reused. A test should check that the Excel output has one row per certificate, that neither column appears, and that the new button runs this export path.